In the list row view model, several names do not say what the thing is. The second rebuild callback is called ListViewRebuild2, even though it reloads the list when a group member leaves Custom mode. The network refresh timer is DispatcherTimer1s_2. The subscription state is misspelled SusbState. The display-unit value for the FIR window is called UnitMetersMultiple. A byte flag is called StrAuto, although it is not a string. These names make the timer, callback and network code hard to read and maintain. Each should get a name that matches what it does, with no change in behaviour.

Right now ListViewModel holds two callbacks, ListViewRebuild and ListViewRebuild2, and two one-second timers, DispatcherTimer1s and DispatcherTimer1s_2, each with an ActiveTimer guard flag. The second timer's tick handler, DispatcherTimer1sTick_2, only refreshes network details. It calls NetworkViewGetDanteNetwork and then NetworkViewGetHostNetwork(false). ListViewRebuild2 is called in one place only: when a group-device row's Custom flag switches from true to false, which reloads the list. The names hide both of these purposes. The "_2" and "2" suffixes only say "another one", so anyone reading the start and stop code has to trace the tick handler to learn what it is for.

I'm renaming by meaning. The callback becomes ListViewReload. The second timer becomes DispatcherTimerNetwork1s, its guard becomes ActiveTimerNetwork1s, and its handler becomes DispatcherTimerNetwork1sTick. Keeping "1s" matches the existing DispatcherTimer1s and DispatcherTimer5s naming, and "Network" matches the NetworkView* methods the timer drives. I could have merged the network refresh into the existing 1s timer, since both run on the same interval. But that would change how the two loops interleave and how the ActiveTimer guards work, and this change is meant to keep behaviour the same. So I'm only renaming.

There are some smaller local names to fix too. SusbState in the subscription loop is a misspelling, so it becomes SubscriptionState. It is passed by ref to Device.Dante.GetSubscription, tested in a switch, and compared to DANTE_RXSTATUS_SUBSCRIBE_SELF. UnitMetersMultiple holds either Constant.DispUnitMeter or Constant.DispUnitFtIn and is passed to FirWindow.Create. It is a display-unit selector, not a multiplier, so DispUnit fits better. StrAuto is a byte filled by GetDanteNetwork and then stored into Device.DanteIPAuto. Naming it DanteIPAuto makes that assignment clear, and it stops looking like one of the Str* string outputs next to it.

Other places have to change to match. The constructor parameter becomes ListViewReload, and the comment near the Custom check must say ListViewReload. The caller that builds the rows passes positional callbacks, currently DeviceUpdateTask3 and DeviceUpdateTask2. It should pass its own meaningfully named methods, GroupUpdateTask and DeviceReloadTask, in the same order. There, ListViewRebuild receives GroupUpdateTask and ListViewReload receives DeviceReloadTask. That caller has its own small cleanups in the same spirit: the NameTierStop typo, ModelsCount, and a local ListViewModels that shadows the field. In this file, every reference must move together: the field, the assignment, the start block with its Tick subscription, the stop block that nulls the timer, and the null checks inside the network tick. If any of these is missed, the build fails.

The edge cases depend on the null checks. The stop method sets DispatcherTimerNetwork1s to null, and the tick handler checks for null between its two awaits so it can exit early. Those checks must point to the renamed field, not a stale one. The Tick handler must also be attached under its new name, or the network refresh quietly stops. Since these are private fields, the compiler will catch any leftover old name. I'll still search for "1s_2", "Rebuild2" and "Susb" to catch comments.

For verification, I don't expect new unit tests, since behaviour does not change. A manual check should confirm that the network fields still update about once a second after the timers start and stop updating after they stop. Taking a group member out of Custom mode should still reload the list. The FIR window should still open in ft/in when VM.UnitFtIn is set and in metres otherwise. The subscription multicast display should behave as before.